Saving the K60 screen fails whenever the part name, organization name, street or city contains an apostrophe, as in "O'Brien" or "St. Mary's". The update is rejected, the error is only logged, and the screen carries on as if the save had worked. Users get no sign that their data was not stored.

Separately, asking for help on some fields crashes the form. This happens when the field or its container has no help topic attached.

Names with apostrophes should save correctly. A failed save should be reported as a failure. The help request should never crash.

The update for ks_k60 is built by joining strings, with each text box value placed directly inside single quotes. A value holding an apostrophe ends the literal early, so the statement becomes malformed and throws. The catch block passes the message to BraneNo.JALVOTIXStoreException and does nothing else. blnErrFlag stays as it was, so whatever checks that flag (probably the caller, which I still need to look at) treats the save as a success.

I will double each single quote in the free-text fields: txtKsk60PartName, txtKsk60OrgName, txtKsk60Street and txtKsk60City. A parameterized command would be the cleaner fix. But the rest of the method, and probably the helper that runs the string, is written around a plain SQL string, and I don't want to rework that here. ks_k60_ein, ks_k60_cer_number, ks_k60_zip_code and ks_k60_tot_cont look like numeric or code fields, so I am leaving them as they are. The state comes from cboKsk60State. In the catch block I will set blnErrFlag to true, so a thrown exception is seen as a failed save rather than disappearing.

The help handler first checks that either the active control's Tag or its parent's Tag is non-null. The inner branches then assume too much. When Name is non-empty, it calls Tag.ToString() even if only the parent has a Tag, which throws a null reference. The else branch calls Parent.Tag.ToString() even when only the control's own Tag is set. I will add a null check on the relevant Tag to each branch. A control that has a Tag but an empty Name, while its parent has none, then falls through with an empty help file name instead of crashing.

Tests should cover four cases. Saving each of the four text fields with an apostrophe should store the exact text. A forced database error should leave blnErrFlag true. The help key should do nothing harmful, and not crash, when pressed on a field with only a parent Tag, and on one with only its own Tag and an empty name.